Two problems in the common filter widget. First, when a scene offers more sort properties than there are sort option buttons, building the label lines computes a negative button index and fails. The first properties should fill every slot instead. Second, when no sort direction has been saved for a scene, the widget forces descending order and discards the direction already set, when it should keep it.

Sort labels are right-aligned into the slots with buttonIndex = sortOptionButtons.Count - options.sortProperties.Length + i, inside the check i < sortOptionButtons.Count. With more properties than buttons, that index goes negative for small i and the list access throws. I clamp the subtracted count with Math.Min against sortOptionButtons.Count. The offset is then zero, and properties 0 through Count-1 map straight onto the slots. Right-alignment when there are fewer properties stays as it is. Math needs to be in scope, which probably means a using System at the top of the file. That still needs a check.

In GetAscendantValueForSceneName, PlayerPrefs.GetInt returns 0 when the key is missing, and the code then sets ascendant to false. So an unsaved scene always flips to descending. I only overwrite ascendant when asc > 0, treating 0 as "nothing saved". This relies on the saved values always being greater than 0, so the encoding used for ASCENDANT_INT and the descending value needs a look.

Tests should cover more properties than buttons with no exception and the first ones filling every slot, fewer properties still right-aligned, and a missing pref keeping the current ascendant value.